The scale calculation in RepoRetarget's emote-icon drawing is wrapped awkwardly across two lines, which makes one expression harder to read than the code around it. Put it on a single line, with icon output unchanged.

The current code projects each present bone into the root's local frame, takes the used points' minimum x and y, and sets `scale` to `(size - 17)` divided by the larger of the x and y extents. That extent is clamped below by `1e-4f`, so coincident bones cannot cause a divide by zero. The expression is correct, but it breaks after `Math.Max(1e-4f,` and continues on a hanging line, which hides its shape. Joining it onto one line is purely cosmetic. I considered pulling the width and height into named locals. I'm keeping the exact expression instead so there is no chance of changing the order of evaluation or the clamp.

Nothing else in this file needs to move. The texture setup and the drawing loop stay as they are. The icon test already checks that the first retargeted icon has visible pixels and differs from the second. It should keep pinning that down, because any slip in the rejoined expression would change the pixels.